When the device selection changes, the controls switch to paused but the underlying stream keeps playing behind them. Pressing Refresh before any stream is set misbehaves instead of doing nothing. Setting a new start time with no stream leaves the displayed current time stale. All three should behave consistently.

In the device selection handler, the code marks itself dirty and calls setState(states.paused, ...), but only the UI state changes. m_streamControl stays in IMExcel_states.playing, so playback carries on while the buttons say paused. I want to pause the stream as well, but only when one exists and is actually playing. That way an already paused or restarting stream is left alone and a null stream is skipped. Refresh_Click goes on to change the cursor and recalculate without checking for a stream. I return early when m_streamControl is null, the same way Ctrl+C already does when no stream is set.

In setNewStartTime, m_currentTimeWF is only updated inside the non-null branch, and there it may be adjusted by the stream. With no stream the requested time is never recorded. I assign timeWF first, so the no-stream case shows exactly what was asked. The stream branch can still overwrite it with the adjusted value. Tests should cover three things. Changing the device while playing must pause the stream. Refresh with no stream must be a no-op. Setting a start time with no stream must display that time unchanged.